The person-type enum names don't say which country's legal form they mean, and several are misleading. The Swedish "AB" label, for example, hangs off a member called MercantileCoOperative. Rename the members so each carries its country and the actual legal form, and update everything that refers to them. Document handling must keep working as it does now: private persons still read previous-year files from the skatt folder and never get the single-file conversion dialog.

This document task compares personType with PersonTypeEnum.PrivatePerson in two places. The first picks the folder passed to GetPrevYearAllDocuments: SkattFolderName for a private person, BokslutFolderName for everyone else. The second decides what happens when there are no matching documents and exactly one other document. For non-private persons it returns ConvertFromOneFileDialog; for a private person it takes the other branch. Across the project the enum members are getting country prefixes, so PrivatePerson goes away and this file has to point at its successor, otherwise it won't compile.

The main risk is picking the wrong successor. There is now an SE_PrivatePerson as well, but that one takes over the old Association member, the "PP" case in the time-book switch. The old PrivatePerson becomes DK_Privatperson, so both comparisons should use that. That keeps behaviour exactly as it is, with SE_PrivatePerson still going to the bokslut folder just as Association did. Whether Swedish private persons should use skatt is a separate question. I also need to check that the underlying numeric values of the enum are unchanged, since person types are probably persisted. A test should pin down that DK_Privatperson selects the skatt folder and skips the conversion dialog, while other types, SE_PrivatePerson included, select bokslut and get the dialog.